The scripted editor host that drives our EasyRoads3D tests is missing several steps that the next round of tests needs. The side object, mesh utility and connection tests need script steps for the following:

- creating a plain named object with chosen components, including EasyRoads3D ones, and with a usable mesh;
- saving an object as a prefab at a given asset path;
- placing a named object at a world position;
- dragging the mouse inside open editor windows;
- pressing a key with shift held or with the mouse at a scene position.

Two existing steps also fall short:

- A relative file path answered to a dialog only works when the run starts in the right folder.
- A scene drag does not behave the way the real editor does between the drag and the release.

Right now the step interpreter switches on the first word of each line. Most verbs pass the rest straight through. "path" queues the text exactly as written. "key" parses the whole rest as a KeyCode and sends a KeyDown and a KeyUp to the inspector's OnSceneGUI, with no shift and the default mouse position. A scene drag sends a MouseDown, then a MouseDrag for each segment, then a MouseUp. Nothing lets a script build an arbitrary GameObject, turn it into a prefab, move it, or touch an editor window other than the inspector. The side object flow needs a post prefab. ERMeshUtility needs an object carrying that component and a real mesh. Connection dragging and key-driven scene tools need more faithful input.

For "object NAME COMPONENT..." I resolve each component name against the UnityEngine assembly and the EasyRoads3Dv3 assembly. That way MeshFilter, MeshRenderer and ERMeshUtility all work from one step, without a per-type switch. If the object has a MeshFilter, I give it a fixed quad spanning x 0..4 and z 0..8 and save it with AssetDatabase as Assets/NAME.asset. A mesh that only lives in memory probably would not survive being put into a prefab or rebuilt by the mesh utility. The fixed extents also give tests known bounds to assert against. Picking the first type whose Name matches could be ambiguous in principle; for the names we use, I accept that. An object with no MeshFilter returns right after creation.

"prefab NAME PATH" treats the first word as the object name and everything after the first space, trimmed, as the path. Paths like "Assets/Resources/Fence Post.prefab" contain spaces, so this split order matters. "move NAME X Y Z" splits the other way: I find the last three spaces, so the name may contain spaces while the coordinates stay at the end. That requires at least three spaces, which any well-formed line has. "window drag X Y X2 Y2" drops its first word and sends a MouseDown, a MouseDrag and a MouseUp to every open EditorWindow through OnGUI. It snapshots OpenWindows first, because a handler may open or close windows.

"key" gains an optional "shift-" prefix and optional scene x and z coordinates. It sets Event.shift and the mouse position, which default to zero when no coordinates are given. Old lines like "key Delete" keep working. The scene drag now sends a Layout event after each drag segment and before the MouseUp. The editor lays the scene out again at that point, and handle code probably depends on that pass before it accepts the release.

For "path", I walk up from both the current directory and AppContext.BaseDirectory. I return the first ancestor where the combined path exists as a file. Rooted paths skip the walk through the loop condition. A path that is found nowhere comes back unchanged, so the dialog still sees what the script gave, and a test for a missing file stays possible.

Tests should pin down the following:

- Posts placed along a road are copies of the prefab, with a 4-vertex mesh.
- The mirrored Build Prefabs output has the expected bounds, derived from the 0..4 by 0..8 quad.
- The connection drag scenarios connect roads at the intended ends.
- Existing scripts using plain "key", "path" and "scene drag" still pass.